In this haunch connection setup, the local variables holding the parent member's gross length and profile height are named dBeam1Length and dBeam1Height. They are read from oParent1, not from a beam called "Beam1", so the names mislead anyone following the slope and rib-length math. I want them named after what they hold, the parent's length and height. The naming should match the other connection routines being tidied the same way. Behaviour must stay exactly as it is.

This routine reads START_Z, END_Z and LENGTH_GROSS from oParent1. It takes the slope as the arcsine of the absolute rise over the gross length. It then reads PROFILE.HEIGHT from the same parent, and that value feeds dBelsoalsobordaatmeroja along with the end-plate and lower-haunch dimensions. Both values come from the parent, yet the variables are called dBeam1Length and dBeam1Height. A reader could take them to describe a secondary beam. In the sibling end-plate routine the parent's height is already dParentHeight, so here I rename to dParentLength and dParentHeight to match it.

This is a pure rename. I am not touching any formulas, property names or order of calls. The caveat in the existing comment still applies: a zero length, or a rise bigger than the length, gives NaN from Math.Asin, and that NaN reaches bdist1 and bdist2. I leave that behaviour as it is, because fixing it is a separate decision and out of scope here. The Hungarian names for the rib thickness and diameter stay too. Translating them would widen the change beyond the two misleading identifiers.

Every use sits inside this method: the declaration, the GetReportProperty ref argument, the Asin expression and the rib-length expression. Missing one would be a compile error, not a silent change, so the compiler checks that I caught them all. The other files' renames (dHeightDiff, dE2, dEpr2, dParentTf, oBeam, braceBeam, oMSelector) are independent locals of the same kind. A test should keep dAngle and dBelsoalsobordaatmeroja identical for the same parent properties. For example, a rise of 500 over 10000 should still give about 0.05 rad.